When a fume hood is configured from the airflow setpoint source dialog, the sash mode the user picks (vertical, horizontal or combined) does not reach the controller, and row 2's face-velocity alarm record goes out under the wrong name. Both should be sent correctly so the hood's sash and alarm settings actually apply.

Right now ShowSashDimensions only toggles which dimension group boxes are enabled. It never records the chosen sash mode, so SashModeSelect keeps whatever value it had before and the sashDef write carries a stale mode. The update path also labels the row 2 face-velocity alarm as "vfvalrm". That tag looks wrong next to the other records, and the controller probably ignores it. The radio button handlers already feed their vert and horz flags into ShowSashDimensions. So I'll derive SashModeSelect there: 1 for vertical, 2 for horizontal, their sum of 3 for combined, 0 for none. That way every path that changes the sash selection keeps it current, and I don't have to patch each handler. The alarm tag just changes to "fvalrm".

For the test, I set avSet to fume-hood mode 3 and wait for AVC5_avSet1_Mode to report it. Then I open the dialog, check that rbFumehoodMode is checked, choose rbVertSash and click UpdateController. After that, sashDef field 6 should read "1", and the vavCfg=2 reply should start with "vavCfg= 2,60,".